The authentication type enumeration has piled up several names for the same idea. The username-and-password kind is called StandardAuth, Basic, UserPassword or UidPwd depending on where you look. The Azure token kind appears as EntraIdIntegrated, Azure or AzureADOAuth, and the personal-access-token member is spelled in all caps. Anyone reading the logon prompt, the Britevio provider or the Analysis Services code has to work out that these are the same setting. I want one consistent name per authentication kind used everywhere, with no change to how any connection logs on or prompts.

In this form, the logon routine first decides whether it can return early. It does so when the connection needs no logon, or when the credential its authentication type needs is already there: a password for the standard and PAT kinds, XL3_AUTHTOKEN for WebApp, and XL3_SECURITYTOKEN for Windows and the Entra ID kind. Otherwise it switches on the type. StandardAuth and PAT share a branch that applies a session-cached user/password pair or prompts, and within it PAT asks only for the token. Windows and EntraIdIntegrated share a branch that goes through DataAccessAuthenticationChecker. None of that logic is at fault. The problem is that the enum members it names are spelled differently from the ones the providers and view models use for the same kinds.

I'm taking the names the rest of the code will converge on: UsernamePassword, Pat and AzureEndpoint. I'm not adding aliases or mapping helpers, because duplicate members would keep the confusion alive. That means every reference across the solution has to move together: this form, the Britevio provider, the Analysis Services connection string builder, the local cubes OAuth path, the writeback controller, the Dorrilia cache code and the list of offered authentication types. A leftover old name would simply fail to compile, which is useful here. In the long early-exit condition I'm swapping identifiers only and not touching the negations or the grouping, because it is easy to get wrong.

The risk I still need to check is persistence. If authentication types are stored in workbook settings or connection files by name rather than by number, saved connections may no longer map back to the right kind. I also need to confirm that the merged members keep the numeric values they had. Tests should pin that each type still takes the same early-exit and switch branch, that PAT still prompts for the token alone, and that a saved connection loads with the same authentication kind as before.